The initial scene (scene 0) builds nothing. Its Build method is empty, so none of the managers that persist across scenes exist: app, social, scene loading, event system, audio, fading, prefs, global data, items, game control, lives, NTP time, dev connector, quality, localization, ads and purchases. Later scenes and dialogs that expect these singletons therefore fail or run without data. Scene 0 should create every one of these managers, with the inspector values the code reads. That includes the shop's item table, the goal descriptions and sprites used by game control, and the fade image and textures.

Right now `InitScene.Build()` has an empty body. Every manager the game treats as a cross-scene singleton is therefore missing. Anything in the map, game or save scenes that reaches for `AppMainManager`, `FadingManager`, `ItemManager` or `GameControl` finds nothing. Those that exist only because of other code would start with empty serialized fields. The other scene builders already use the `B` helpers (`B.Go`, `B.Add`, `B.Set`, `B.Image`, `B.Sprite`, `B.Asset`). I'll build this scene the same way so the object names and component types match what the code looks up.

Most managers need only the component, so `B.Go(name, null, typeof(T))` is enough. A few need values, and there I use `B.Add<T>` with an initializer so the fields are filled in as the component is added. My guess is that this happens before whatever reads them on startup, but I should check how `B.Add` orders that against Awake. Private serialized fields go through `B.Set` by name. That covers `FadeImage` and `FadeTexture` on `FadingManager`, `NtpServer`, `Android_DevID` and `goItem`. A typo in any of those names would surface only when `B.Set` fails, so each name needs a check against its class. `MainEventSystem.EvSystems` points at the `EventSystem` on its own object. `SocialManager` gets store links, a support mail address, and one-entry lists for hashtag, push text and picture path.

The fade object is a child Image that starts inactive. Its texture array holds the black sprite first and then the white one, and the image shows the black sprite at the start. I'm assuming `FadingManager` indexes the array that way. That needs a look, because a swapped order would fade to the wrong color.

The item table matters most. The shop indexes `GameItemData` by the `GameItemType` value. So I generate one entry per enum value except `None`, ordered by its integer value, rather than writing a list by hand that could drift when the enum changes. This lines up only if the values after `None` are contiguous and the first one maps to index 0. I need to confirm that against the enum; if it fails, the indexing is off by one everywhere. Each entry has four tiers. Life gives 5 per tier and everything else gives 1, 3, 5 or 10. Prices fall into three bands: life, extra moves and extra time; stripes and bomb; and the rest. Icons come from sprites named after the type.

For `GameControl`, `targetDiscriptions` has to follow the target order used by the text setting and PrePlay code: score, blocks, collect, items, cages, bombs. In these strings "%n" stands for the score and "@" for a line break. The ingredient sprites are four, and `collectedIngredients` is built from them with matching names. The block, wire-block, bomb and star sprites are set. `goItem` is a prefab asset holding an `Item` with six sprites. `AdsPrefabs.Manager()` is called rather than built inline, since the ads setup probably lives with its prefabs.

A test should load scene 0 and check several things. Each named manager object exists with its component. `ItemManager.GameItemData[(int)t]` has `type == t` for every type other than `None`, and the table has four tiers of counts and prices. `targetDiscriptions` has six entries, in the order above. The fade image is inactive and shows the first texture. `MainEventSystem.EvSystems` is not null. And the private fields set by name hold their values.